On phones set to certain regional settings, the statement date range sent to the server can come out in the wrong form. For example, the date may use non-Latin digits or a non-Gregorian calendar. Dates in the request should always use the fixed year-month-day format, whatever the device locale.

The view model builds the from and to dates for the query string by calling StartDate.ToString("yyyy-MM-dd") and EndDate.ToString("yyyy-MM-dd") with no culture argument. Those calls use the current thread culture. On a device whose culture uses another calendar, such as Thai Buddhist or Hijri, the "yyyy" part gives a different year. Some cultures may also render other digit shapes. The server expects a plain ISO-style date, so the request is probably wrong or rejected on those devices.

The narrowest fix is to pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization using. I prefer this to changing the thread culture globally, because that would also alter what the user sees. The existing comments still hold: time of day is dropped, and a start after the end is sent unchanged. A test should set a non-Gregorian current culture and check that the request carries the Gregorian yyyy-MM-dd dates.